The lower split of the layout uses the primary screen's full height, while its width comes from the working area. The taskbar is counted and another monitor's height is ignored. The height should come from the same area as the width, so the split fits the visible space.

Right now the layout code takes the width from the working area (Displaywidth minus 372 goes to spUpper). The height for spBase, however, comes from Screen.PrimaryScreen.Bounds.Height. That value includes the taskbar and always belongs to the primary monitor. The formula then subtracts 102, halves the result and scales it by 1.1. So with a bottom taskbar, or on a secondary monitor shorter than the primary, the splitter lands lower than the visible space allows. The workingArea value the width already uses should serve for the height too. It is probably taken from the form's own monitor, which I should confirm. Reusing it keeps both dimensions consistent and means I don't query the screen a second time.

The formula and the truncating cast stay as they are. Only the input changes, and the comment example should speak of a working area: 1080 gives 537. I should still check what SplitterDistance does when the working area is unusually short. A test should pin that spBase.SplitterDistance equals the truncated value of (workingArea.Height - 102) / 2 * 1.1, not the value from the full screen bounds.